When a pending report is printed from the Reports screen, its selection text is printed on a single line. A long selection, such as the carrier-filtered proof-of-pickup one that adds the carrier name after the PickedupBy condition, runs past the right margin and its tail is lost. The printout should wrap long selections so the full criteria stay readable.

The existing test only checks the plain by-date-range proof-of-pickup sheet. Its selection is short, so it never reaches the margin and would not catch a cut-off tail. The print path probably lays the "Selection:" line out as one string with no width check, so anything past the printable width is dropped. I am switching the middle link in the test from the by-date-range report to lklPOD_byCarrier and setting cmdCarrierName to "UPS" first. That yields a selection long enough to cross the margin, and the test then proves the tail, the CarrierName condition, still appears.

I do not want the test to depend on the exact break point. The assertion keeps the existing PickedupBy prefix, allows any text including newlines after it, and then looks for CarrierName, one or more whitespace characters, "=", one or more whitespace characters, and 'UPS'. This tolerates a wrap at any space after the PickedupBy condition. The Cancel, Print, Warning sequence and the "Doesn't work yet!" check stay as they are. The wrapping itself belongs in the printout rendering code, which still needs a look. The break should fall at whitespace so tokens are not split, and short selections should print unchanged.